The service layer for t_frmCktsViewConfig is a shell. Every read returns null, and every paged call reports a total count of 0. Insert, Update, Delete and DeepSave all report true without storing anything. Save returns null, and the DeepLoad methods do nothing. As a result the view-configuration records cannot be created, read, listed, saved or deleted through the service. Callers are also misled by false success results. The service should pass each operation through to the data layer so results reflect what is actually stored. Create should return a populated entity.

Right now every member of this service returns a constant. The Create factory ignores its five arguments and returns null. Get, GetByID, GetAll, GetPaged, Find and FindSome all return null, and each paged variant sets totalCount or count to 0 only because the out parameter must be assigned. GetTotalItems returns 0. Insert, Update, Delete and DeepSave return true for any input, including null. Save returns null, so writing entity = service.Save(entity) leaves the caller holding null. The collection overloads return null, and the DeepLoad bodies are empty. Nothing reaches the data layer.

The cause is simply that nothing is wired up. The data-side counterpart I'd forward to is CalvaNix.Data.DataRepository.t_frmCktsViewConfigProvider. Several of the service members are overrides of ServiceBase, so even callers holding a base reference currently get these stubs.

I'll make each primitive operation a direct pass-through to the provider: Get(key), the paged GetByID, the five-argument GetPaged, both Find(whereClause) forms, FindSome, the IFilterParameterCollection Find overloads, Insert, Update, Save, Delete (entity, key and ID), every DeepLoad, and every DeepSave. The convenience overloads should funnel into one place on the service instead of each calling the provider:
- GetByID(id) calls the paged GetByID with start 0 and int.MaxValue.
- GetAll and the narrower GetPaged overloads call the whereClause/orderBy GetPaged with nulls.
- GetTotalItems runs that same GetPaged with the clause and returns the totalCount it produces.

I prefer this to having every overload hit the provider because a subclass overriding GetPaged then changes the behaviour of all of them consistently. DeepLoadByID follows the same idea: it calls GetByID and only deep-loads when the entity isn't null, since there is nothing to load otherwise.

For the collection forms of Insert, Update, Save and Delete, I'll loop and call the single-entity virtual method for each item. I'll return the same list rather than null, so chaining on the result works. A null collection is returned as-is instead of throwing. The boolean results of the per-item calls are dropped, so the caller has to check each entity if it needs per-row success.

DeepSave and DeepLoad on collections already have provider counterparts, so those forward directly rather than looping. The single-entity DeepSave(entity) also forwards to the provider on its own rather than routing through the DeepSaveType overload. Create becomes a plain constructor plus property assignments.

A few edge cases need deciding:
- Behaviour on null keys, null IDs or malformed where clauses is now whatever the provider does. It may throw where the stub quietly returned null, and I should check how callers cope with that.
- totalCount will now be real, so pagers start producing page counts.
- The GetTotalItems path fetches the full result set just to count it, which is probably acceptable but worth a look for large tables.

The same gap exists in the other service classes, such as WM_TSSH_YD, dz_tmswxxsbb and DZ_LLJG_MSHX, and they should get the equivalent treatment so the layer behaves uniformly.

Tests should pin down these behaviours:
- Create sets all five properties.
- Insert followed by GetByID returns a matching record, and an unknown ID yields null.
- GetAll returns a non-null list whose count agrees with GetTotalItems.
- A GetPaged window returns at most pageLength items while totalCount reflects the full set.
- Save returns a non-null entity.
- The collection overloads return their input list, and return null when given null.
- Delete by ID removes the row so a later Get returns null.
- DeepLoadByID on a missing ID returns null without calling DeepLoad.